In the device class, some local names no longer describe what they hold. That makes the calibration and measurement-error code harder to follow than it should be. In RunCalibration, the map from caller parameter keys to the keys the kernel expects is named after subscribers and services. The dictionary that collects the scaled values is called tempDict. In the measurement path, the flag set when any error carries error code 4 is named hasE44, but the exception it triggers is E38. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In RunCalibration there is a dictionary called subscriberKeys. It maps incoming parameter keys such as "reflectance" and "gloss" to names such as "radiance_factor" and "gloss_cal_target". The method looks each parameter up with TryGetValue into serviceKey. It scales the value by the entry in ranges, defaulting to 1.0m. It then writes the result into tempDict, which is the ExpandoObject cast to IDictionary<string, object>. None of these names matches the method's own vocabulary. The target names are kernel field names, and the method takes an AesthetixKernelCommunications subtype. So I'll call the map kernelKeys, the out variable kernelKey, and the collected dictionary calibrationValues.

The measurement path is similar. hasE44 is set when any MeasurementErrors entry has an "error_code" whose text form equals "4". When it is set, the code throws E38UnableToCommunicateWithHardware. "E44" matches neither the condition nor the error raised, so a reader could think a third code is involved. hasErrorCode4 states the condition itself. It also stays correct if the mapping to E38 ever changes.

I'm only renaming locals, not restructuring. The lookup-and-scale loop stays as it is. The string comparison $"{kvp.Value}" == "4" stays, and the throw still comes only after every error has been logged. Extracting helpers or changing how the expando is built would mix behaviour risk into a naming cleanup. All these names are local to their methods, so nothing outside needs to change. I should still check that calibrationValues and kernelKey don't clash with other locals further down RunCalibration, including any later use of the expando.

Existing tests should cover this with no edits. Calibration parameters are still mapped and scaled the same way, for example reflectance 0.42 becomes 42.0 under radiance_factor. Unknown keys are still dropped. A result whose errors include error code 4, as a number or as the string "4", still throws E38. Other errors are still only logged.